The parm accessors parmPostedTransactionCount and parmTotalAmount only exist as the two-argument overloads with the internal bool flag. Ordinary getter calls like parmTotalAmount() or setter calls like parmTotalAmount(value) have no matching overload. Callers need both forms so they can read and set these values normally.

Right now this class only exposes parmPostedTransactionCount and parmTotalAmount in the generated form with the optional-parameter attribute. That form takes the value plus a trailing bool that picks between get and set. A caller who wants to read the value, or set it with a single argument, has no plain overload to call. Other classes sharing these names, such as the balance data contract, are getting the same pair of overloads. So I'm filling in the same gap here.

I'll add a zero-argument overload that forwards default(int) or default(decimal) with true, and a one-argument overload that forwards the value with false. I'll mark both [DebuggerHidden], which matches how many sibling wrapper overloads in this codebase are marked, though the parmTotalAmount and parmPostedTransactionCount siblings are not. The flag values follow the convention used across those siblings; I'll look at the generated body to confirm what true and false mean there. A test should show that reading returns the stored value and that setting through the one-argument overload makes that value visible to a later read.